The class in namespace ScanBoardAccessor has a private helper for computing the run-line byte size that nothing calls anymore. It duplicates a size calculation and carries a comment tying it to GetPointTableFromSZ. Remove this dead code so readers aren't misled about which length is authoritative.

GetRunLineSize multiplies maxScanMode, maxSumOfScanPointInGroup, logicalTotalDataGroupCount and a per-point byte length. That length is 2, or 4 when isLargePayLoad is set. Its comment claims the result matches the length GetPointTableFromSZ returns for the same table. I believe nothing calls it now, so it is dead and only restates a size that comes from elsewhere. Keeping it invites someone to trust it over the real table length, and the two could drift apart. I could make the helper public or write a test around it, but that would keep a second source of truth alive. Deleting it is cleaner.

The method is private, so any callers must be in this same class. Before deleting it I still need to search the whole project, including reflection or partial-class files, to confirm it has no references. Neighbours such as GetMaxSumOfScanPointInGroup stay as they are. No behaviour changes, so the only check is that the build succeeds and the existing tests still pass.